The test helper that collects album nodes refers to the recyclable scroll content type through the `Mellano` namespace. That namespace is being dropped from the project, so the reference needs to resolve without it. Otherwise the tests stop compiling.

The `AlbumNodes` property in the Telrinia.Tests code starts from `AlbumSceneComponentsController.Find()`. It walks to `AlbumSceneScrollViewController`, looks up a child `RecyclableItemsScrollContent` written with the full `Mellano.` prefix, and then gathers the `AlbumSceneScrollViewNodeController` components under it. Other files are dropping their `using Mellano;` lines. That probably means `RecyclableItemsScrollContent` now lives in `Telrinia` or some other namespace these files already import, so the `Mellano.` prefix would no longer compile.

I'll use the bare type name rather than a new prefix. The test sits inside `namespace Telrinia.Tests`, so a type in `Telrinia` resolves without qualification. I still need to confirm where the type actually lives now, and make sure no second `RecyclableItemsScrollContent` makes the name ambiguous. I also need to search the other unshown files for leftover `Mellano` references. The existing album scene tests already exercise `AlbumNodes`, so compiling them and checking that they still find the nodes covers this change.